Log messages from the serial and DFU worker threads go nowhere today, because the window's `log` method has an empty body. Status messages should appear in the window's status area, and diagnostic messages should reach the trace output, so that users can follow progress and failures and developers can debug them.

Right now `MainWindow.log(bool isStatus, string str)` is called from the worker thread, and its body is empty, so every message is thrown away. I want status messages sent to `update_status` with a not-complete flag, and everything else written with `Trace.WriteLine`. Keeping this split in `log` means the callers in the UART code can stay as they are. The status path probably has to marshal to the UI thread, since `log` runs off it. I still need to check that `update_status` handles that and matches the new signature.

I'm also declaring two delegates at namespace level. `ProgressDelegate` carries a whole-number percent, unlike the float in `dfu_callback`. `StatusDelegate` takes a string and a complete flag, where the flag marks the final message. The main-window code that uses them still has to be written to match. A test should check that a status message reaches the status area with complete set to false, and that a non-status message reaches only the trace output.